The main window's screen registry is empty, so none of the application's screens can be opened from it. Jobs, toner consumption, toner and sundry current stock, toner and sundry cost tracking, and the sundry statement should all be reachable through their existing keys.

The `screens` dictionary maps a string key to a factory that returns a `Form`, and right now it holds no entries. Any lookup by key therefore finds nothing, and the ribbon probably shows no screens or fails to open them. The forms already exist: `JobForm`, `Toner_Consumption_Form`, `Toner_Inventory_Form`, `Sundry_Inventory_Form`, `Toner_Cost_Tracking_Form`, `Sundry_Cost_Tracking_Form` and `Sundry_Statment_Form`. What is missing is only the registration.

I'm keeping the `Func<Form>` factory pattern rather than storing form instances. Each open gets a fresh form, and a form closed by the user isn't reused after disposal. The keys have to match whatever the ribbon or menu passes in, including the existing spelling "sundry_statment". I still need to check the caller's strings, and I won't correct that spelling on one side only. A test should look up each key and confirm the factory returns a new instance of the expected form type on every call.